The global exception handlers declare `ex` as null and then assign it on the next line. This pattern is repeated across several launchers and agents, is noisy, and trips analyzer warnings about useless assignments. Each handler should initialize its exception in a single declaration, with logging and cleanup behavior unchanged.

In GlobalUnhandledExceptionHandler and GlobalThreadExceptionHandler, `ex` starts as null and is overwritten right away. In the first handler it is overwritten with the cast of e.ExceptionObject, and in the second with e.Exception. The null never reaches anything, so the first assignment is dead. I fold each pair into one declaration with an initializer. The cast, the RPALogger call using ex.StackTrace, WebDriverManager.QuitAllWebdriversOpened and SendCrashData all stay as they are, so runtime behavior is identical. I am keeping the explicit cast rather than switching to `as`. A non-Exception ExceptionObject would then quietly become null and fail later at ex.StackTrace, which changes the failure mode in a tidy-up that should change nothing.

The same pattern sits in the handlers of UninstallAgentLauncher and SelraVel, so I apply the same edit there. Other entry points probably copied it too and still need a look. No test can tell the two forms apart. A clean build and a check that the analyzer warning is gone are enough.